In DpapiSecretStore, two locals carry terse, unclear names. One is the buffer copied out of the DPAPI output blob. The other is the file path read in the load method. This makes the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the DPAPI wrapper, after a successful call, a managed array of outp.cbData bytes is allocated. The unmanaged pbData is copied into it with Marshal.Copy and returned, and LocalFree runs in the finally block. The array is called out2, which says nothing and reads like a leftover second "out". In the load path, PathOf(name) is stored in p. If the file exists, its bytes go through Run(false, …); otherwise the result is null, and any exception is also turned into null. I will call the buffer result and the path path.

This is purely a rename. The copy length, the LocalFree in finally, the File.Exists check and the catch-all return of null all stay as they are. Both names are local to their blocks. I should still check that path does not shadow a field or parameter in that method. Existing tests for round-tripping and for a missing file returning null should keep passing unchanged.